Saving a manufacturer (HERSTELLER) still puts the description and the created/changed timestamps into the SQL statement as literal text, while name, website and the user fields go in as parameters. Descriptions with unusual characters or line breaks and locale-dependent date formats can make the save fail or store the wrong values. All values should be passed the same consistent way. Stored text should still never be NULL.

Right now the UPDATE OR INSERT for HERSTELLER mixes two styles. NAME, WEBSEITE, ERSTELLTVON and GEAENDERTVON are bound parameters, but BEMERKUNG is spliced in through FbHelper.MultiLineTextToSql and ERSTELLT/GEAENDERT through FbHelper.DateTimeToSql inside quoted literals. That makes the statement depend on how those helpers escape and format. A description with a quote or a multi-line value, or a timestamp string the server reads differently, can break the statement or store something off. The simplest fix follows the pattern the method already uses for name and webseite: add parameters @bemerkung, @erstellt and @geaendert, and pass CreatedAt and UpdatedAt as DateTime values so the provider handles the conversion.

For the description I keep the convention noted in the comment that null text becomes an empty string, so it is Description ?? "". I also trim it. I'm not sure what MultiLineTextToSql did with line breaks beyond escaping, so that is worth checking so saved text doesn't change unexpectedly. ID and UserDefined stay inline. A test should save a company whose description has quotes and newlines, plus specific timestamps, read it back, and check that text and times round-trip. It should also check that a null description is stored as an empty string.